Three small faults in the image source need fixing. Selecting the same zoom camera twice leaves the first zoom control switched on. After switching to a camera without zoom, zoom keys still reach the old, already-closed control. A scanner list that shrank can have an index selected past its end. The live-capture shutter sound ignores Disable_CamSound, while the other shutter sounds respect it.

When the device changes or closes, the code disposes `Control` through `IDisposable` but never clears the field. A later camera without an FTDI_Name therefore keeps a reference to a dead control. Zoom key handling probably still finds it non-null and talks to a closed device, which likely produces the "nicht verbunden" log line. Reselecting a camera that has an FTDI_Name overwrites `Control` with a new `CamControl` without disposing the previous one, so the old one is never switched off. I will null the field after disposing it, and dispose any existing control before creating the new one. The test should select the zoom camera twice, then the camera without zoom, and press the zoom-in key. It should check that zoom.txt holds only the expected off entries and that no "nicht verbunden" line appears in the log.

Two related one-liners go in alongside. The scanner bound `Count >= index` admits index equal to Count, so it becomes a strict `>`. The shutter sound after `StartPreview` also gets a `!Disable_CamSound` check, matching the other two places that play it.